The till and order parts (013 and 014) refer to row progress states by names that the row-state enum in clsStatoAvanzamentoRigaDocumento does not define. Some are different spellings of states it already has, such as IN_SOSPESO, EVASO or ANNULLATO. Others are states it lacks altogether, such as a partly delivered row or a row waiting for payment. Those parts cannot build against the library. The enum should accept all of those names, keep every stored value it already uses, and the state-to-document-type lookup should point at the document type enum that actually exists.

Right now DefStatiAvanzamentoRigaOrdine has one name per state: Undefined, InSospeso, InOrdine, InProduzione, Pronto, Consegnato and Eliminato, then InFatturazione at 22, Fatturato at 24 and NonFatturato at 26. The function below it turns a state into a document type. For Undefined it returns 0. For every other listed state it returns CStr of clsTipoDocumento.DefTipiDocumento.DDT. The document type enum lives in clsDocumento, not clsTipoDocumento; the new tests build a receipt with clsDocumento.DefTipiDocumento.DocumentoScontrinoNORMALE. So that reference probably does not resolve, and I still need to confirm what clsTipoDocumento exposes.

The other parts were written against a wider vocabulary. Many of their names are synonyms: STANDARD and None for Undefined, StatoInSospeso for InSospeso, ORDINATO or ORDINATA for InOrdine, RIO_PRONTO or StatoDaConsegnare for Pronto, CONSEGNATA or EVASO for Consegnato, ANNULLATO or RIO_ELIMINATO for Eliminato. The rest are real states with no counterpart here, such as PARZIALMENTE_IN_PRODUZIONE, IN_CONSEGNA, PRENOTATO, WAIT_PAY and CONTO. I will handle the two groups differently. Each synonym becomes an enum member set equal to the existing member, so it has the same value and nothing new reaches the database. Each genuinely new state gets its own value starting at 30, which stays clear of the highest value now in use, 26. Names that mean the same thing share one value: PARZIALMENTE_CONSEGNATO, CONSEGNATA_PARTE, PARZ_EVASO and Parziale are all 31.

I could instead add a translation layer, or rename things in 013 and 014. Renaming means touching a lot of calling code that compiles today against these names. A translation layer adds runtime lookups for something the compiler can settle. Aliases inside the enum cost nothing and leave the existing numbers untouched. I follow the same pattern already being used for the document state and document type enums in clsDocumento.

For the lookup, I point each Case at clsDocumento.DefTipiDocumento.DDT rather than adding a second type enum to clsTipoDocumento. There, DDT is being defined as an alias of DocumentoORDINE_CLIENTE, documented as the type that row states belong to. The returned number is therefore the customer-order type, and there is still only one place that defines document types.

There are some edge cases. Once several names share a value, ToString on that value returns only one of them, and I can't control which. Code that shows or saves the name instead of the number could change what it writes, so I should check whether anything persists state names. A Select Case that lists two aliases of the same value only ever runs the first matching branch. Enum.Parse will accept every alias, which is exactly what the other parts need. The new states from 30 to 56 have no Case in the lookup, so they fall through the Select Case, and idtipdoc keeps whatever value it had before. That value is worth checking, but mapping those states to a document type is a separate question. I must also not move any existing member, because these numbers are stored.

A test should pin the existing values: InFatturazione 22, Fatturato 24, NonFatturato 26. It should check that each alias equals its base state, for example EVASO equals Consegnato and None equals Undefined. It should check that the aliases of 31 are equal to each other and differ from every older state. Finally, it should call the lookup and expect "0" for Undefined and the customer-order type for states such as InOrdine and Fatturato.